The examples app does not yet show two things we need to check. The wizard window uses the default look, so nothing shows that a theme carries through to the bar that holds Back, Next and Finish. That bar should be framed in the theme's border colour on its left, right and bottom edges. The autocomplete window has only a plain one-column country list. Add a second box, under the first, that suggests stock symbols as the user types. It should match on symbol or company name and show the results in columns. Picking one fills in the symbol and shows its company and price.

Right now WizardWindow builds a WizardControl docked to fill the form with three pages and no theme name, so it always draws in the default style. To check the themed frame, the one real change is setting ThemeName to "Office2019Colorful" where the control is created. Nothing else in the window needs to change. The test can then read wizard.GridBar, the WizardContainer holding the buttons, and compare pixels against ThemeStyle.BorderColor and PanelBackColor. It should also check that the Next button really sits on that bar. I'll also update the summary comment so it says what the window now shows.

AutoCompleteWindow today has one TextBox backed by AutoCompleteAdv. It filters a fixed country array into `matches` and draws the highlighted row itself. I'll leave that first box alone and put the symbol box below it. A label sits at y 55, the text box at (80, 52), and a result label under it reads "No symbol chosen" until something is picked. The stock data is a static jagged array holding symbol, company and price strings. That shape lets each row become a ListViewItem directly, with one sub-item per column.

SymbolAutoComplete is a different component from AutoCompleteAdv, and it needs more setup before it draws at all. It needs a culture, a grid font, a font brush, a separator pen (the property is spelled SeperatorPen), a row-selection brush and a highlight colour. I'll use system colours so it fits the rest of the window. It also needs three AutoCompleteDataColumnInfo columns, 80 wide, with header text Symbol, Company and Price. The data flow mirrors the country box. FilterEventHandler fills `symbolMatches` with a case-insensitive IndexOf on symbol or company and reports the count. RetriveItem (the name is spelled that way) hands back a ListViewItem built from the matched row. ItemSelected sets SelectedValue to the symbol, so the text box gets "MSFT" rather than the whole row. It also puts the full row into ItemArray and SelectedItemProperties, and writes "company, price" into the result label.

There are two quirks to handle. The wiring goes through SetAutoComplete with AutoCompleteModes.MultiSuggest. After that the drop-down list exists, and I can set its resizableColomn to 0; I'm not sure why that member is spelled this way, but it is what the list offers. Also, under mono the rows of a list inside a drop-down paint over its column headers. I'd rather turn ShowColumnHeader off than show a broken screenshot, and I'll leave a comment saying why. The drop-down still shows three columns; only the header strip is hidden.

For edge cases, an empty filter text makes IndexOf return 0, so every stock would match. That is acceptable for suggestions. Selection indexes into `symbolMatches`, so it relies on the array being the one from the last filter. It is only replaced inside the filter handler, so that holds. The window exposes SymbolBox, SymbolLabel and Symbols as properties so the test can drive them.

The test should focus the symbol box, type "s" with the caret at the end, and confirm the drop-down is showing. Going by my reading of the data, it should list three rows: CSCO, MSFT and SAP. It should have three columns. Then it presses Down and Enter and expects the box to read "MSFT" and the label "Microsoft, 415.60". That expectation probably depends on how the list preselects a row, so the report should print the rows and the result for diagnosis. The wizard test pins down the themed bar: edge pixels equal the border colour, the inside pixel equals the panel colour, and Next is parented to the bar.